The main application's PC-MOR mask editor lets an operator draw masks on a camera snapshot, but saving goes nowhere: the PC-MOR component can read a camera's mask list and cannot write one. Edits, including clearing all masks, need to replace that camera's stored masks, and a failure needs to be reported and logged.

Today the PC-MOR component only returns a camera's mask settings, falling back to an empty list when none come back. The new mask editor panel in the main window promises that Save replaces the camera's masks and Clear removes them all, so the component needs a write path. ASDB's remote object offers DeletePCMORSettingData and SetPCMORSettingData. I'll treat a save as a full replacement: delete the camera's existing rows first, then insert the list. That way masks removed in the editor are really gone, which I can't get from an insert-only or per-mask update path.

There are a few edge cases. A null or empty list means "clear": I only delete and skip SetPCMORSettingData. If the delete returns nonzero, I stop and return that code so nothing is appended to stale data. If the delete works but the set fails, the camera is left with no masks, and the editor should tell the user. Remote exceptions are caught, logged under "Equipments.Common" with the camera id, and return -1. Tests should check that an empty list only deletes, that a delete failure skips the insert, and that a thrown exception returns -1.